Moving an embedded image on a page sometimes makes it vanish or get cut off. If the image was drawn inside a clipping region, as PDFsharp and many other tools do, the moved image is still clipped by that region. Once it moves outside the region it becomes partly or fully invisible, even though the move reports success. A moved image should show in full at its new place, whatever clip it sat in before. It must also stay listable as a single image and remain deletable afterwards.

Today the move wraps the original `Do` in its place as "q composite cm … Q". Here `composite` is the placement times the `local` box mapping times the inverse of the current placement. This keeps the draw in the same spot in the stream, so every graphics state in force there still applies, including any clip set before it. Once the target rectangle leaves that clip, the picture is cut away. No extra matrix can undo that, because a clip can only shrink inside a q/Q pair.

So the draw has to leave its place entirely. I remove the operator at `image.Position` from the sequence and write the sequence back. I then redraw the image on top of the page. I prepend a stream with "q" and append one with "Q" followed by "q placement cm Name Do Q". This wraps the page's own content in a save/restore pair, so whatever CTM or clip it leaves behind is gone by the time the new draw runs. The new placement is simply `image.Placement` times `local` in plain user space, so the inverse is no longer needed for the matrix. I still keep the non-invertible check, so degenerate placements are refused as before.

Edge cases need a look. The image name has to resolve in the page's resources. If the draw came from inside a form XObject, the name may not be there. Placement is presumably already in page user space, as the bounding box math assumes. The image also moves to the top of the z-order, which is acceptable for a move.

The test should clip a solid black image inside a small rectangle, then move it to the page centre. It should render the page and check that a pixel inside the new area is black. It should also check that exactly one image is still listed at the new X, and that deleting it works.